When I change "Maximum Records in Main View" or the battery temperature scale in Settings and go back, the main screen's history list still shows the old number of rows and the old temperature unit. It only updates after the activity is recreated. The list and estimates should follow the new settings as soon as I return to the main screen.

Right now the main activity fills the list by calling ReloadItems once, while it sets up the ListView during creation. When the user comes back from Settings, the activity is probably resumed rather than recreated. The resume path re-registers the refresh receiver, updates panel visibility from AppSettings, and calls UpdateCurrentPanel, but it never rebuilds the list. So changes to the record limit or the temperature scale don't show until a refresh broadcast arrives or the activity is rebuilt. The fix is to move ReloadItems out of the creation code and into the resume path, next to the visibility updates that already read settings there. Resume also runs on first launch, so the list still gets filled then, and I avoid loading it twice. The estimates that come from ReloadItems get refreshed along with the list.

The existing settings test is the right place to pin this down. It seeds two readings after boot, sets the record limit to 2 and the scale to Fahrenheit, then goes back and shows the main screen. The first two data rows should be the 80 and 90 readings, newest first, with temperatures in Fahrenheit. No row for the 100 level should appear, which shows the new limit was applied.